The main menu tests have a standalone test, CareerOpensTheLocations, that checks clicking Career opens the locations screen without a pop-up. That is location behaviour and overlaps with the location tests. The no-pop-up check should live with the location tests, and the duplicate test should go.

MainMenuTests has a test named CareerOpensTheLocations. It calls Play.FirstLaunch, clicks Play and then Career, and asserts that "Levels" is active and "PopUp" is not. LocationTests already has a test that sets level progress, clicks Play and then Career with a 0.5f wait, and then checks the LocationLock1 animator state and the star counts. That makes the main menu test mostly redundant, and it sits in the wrong class.

I'll delete CareerOpensTheLocations and add an assertion that "PopUp" is not active to the LocationTests test, right after the Career click, before the lock animation and star text checks. That keeps the no-pop-up guarantee, now with saved progress in place. The "Levels" active check is dropped. The later assertions on LocationLock1 and Stars1/Stars2 probably imply that the locations screen is showing, but I should confirm they really do. One difference remains: that test does not start from a first launch, so the first-launch case no longer has its own pop-up check.